The lead-attention query page crashes when an item key has no usable query template. This happens when the template ID comes back as the all-zero GUID, or when no BAP_QUERY_TEMPLATE row exists for the ID. The page should fall back to its normal "success" result instead of throwing.

Right now GetTemplateIDByItemKey supplies strTemplateID, and the code builds a TemplateSQLClause whenever the ID is not empty. It then always queries BAP_QUERY_TEMPLATE for WhereSQL and reads dt.Rows[0][0] without checking. If the lookup returns the empty GUID "00000000-0000-0000-0000-000000000000", probably meaning "no template", TemplateSQLClause is built from a meaningless ID. The WhereSQL query then finds no rows, so indexing Rows[0] throws.

I'll treat the zero GUID the same as an empty string when deciding whether to build TemplateSQLClause. After the WhereSQL query, I'll return mapping.FindForward("success") when the table has no rows. The row-count guard also covers a real, non-zero ID whose template row is missing, so a check on the GUID alone would not be enough. A test should cover an item key that maps to the empty GUID, one that maps to an ID with no template row, and a valid template, which should behave as before.